The ViewManager class, and several sibling core classes, are cluttered with XML doc summaries and #region/#endregion blocks. They largely restate what the member names already say and break the file into artificial folds. We want these classes stripped down to plain declarations, without those comments or region markers, across the codebase. The code should read the same way everywhere and stay easier to maintain, with no change in behaviour.

ViewManager currently wraps its members in Fields, Setup and Views regions. It carries summaries on the class itself, on the onViewClosed event and on RemoveView. Those summaries say that views open under the linked canvas, that onViewClosed fires with the view id after a view is closed and destroyed, and that RemoveView plays the out transition unless immediate is set. Everything useful there is already carried by the names and the parameter list, and the regions only fold code that is short enough to read whole. The same pattern turns up in ViewRegistrar, PlayerLevel, HeapPriorityQueue, WindowedInputBlocker and InputSystem, so I'm treating this as one consistent cleanup rather than editing this file alone.

The work is deletion only. Every field, the Instance accessor, LinkCanvas, IsActiveView, RemoveView and the view lookup at the end keep their exact bodies, signatures and order. I have to keep each #region paired with its #endregion as I go, because a stray one breaks compilation. I'm not adding any replacement comments. Since behaviour is untouched, no new tests are needed. The existing suites for view add/remove, the priority queue ordering and input gestures should still pass as they are, and a clean build plus those runs is the check.